The adventure main panel and the area hang-up copy panel are moving onto one shared controller. The adventure notifications still call the old `AdventureMainPanelCtrl`. As a result, hiding the adventure panel and showing an adventure report would target the wrong controller. Both should go through the shared panel.

The listener for HideAdventureMainPanel calls AdventureMainPanelCtrl.Hide() and then destroys AdventureModel.World if it is set. The PopOneAdventureReport listener passes the report string to AdventureMainPanelCtrl.PopOneAdventureReport. The area notifications are being pointed at AdventureMainCtrl. HideAreaHangUpCopyPanel now calls AdventureMainCtrl.Hide(). SetAreaHangUpCopyPanelActive toggles AdventureMainCtrl.ctrl's gameObject when ctrl is not null. AdventureMainCtrl also gains a static PopOneAdventureReport, which sets the "reportLabel" child's text and does nothing when ctrl is null. Given all that, the adventure listeners should call the same controller, so I only swap the class name in both calls.

The world-destroy step after Hide stays as it is. Whether AdventureMainPanelCtrl is still used anywhere else still needs a look. A test should check three things. Hiding clears the shared panel and destroys the world. A report updates the label text. A report that arrives while the panel is closed does not throw.